The tools that now talk to the database directly through MySQLHelper, without the query server, need to call the error-returning overloads of NonQuery and GetScalarInt with an error-string variable passed by reference. Today those overloads only take it as an out parameter, so such callers don't fit. Both overloads should accept a caller-initialised variable and still report errors the same way.

Right now NonQuery(string, out string) and GetScalarInt(string, out string) hand back the database error text through an out parameter. The single-argument wrappers declare psDbError as string.Empty, call the overload, then log through logger.logEvnt and set dbError. The callers that are probably coming in, the direct-to-database tools, pass the string as ref, so I want the parameter to be ref in both overloads and at both wrapper call sites. Adding a second overload next to the out one is not an option: C# does not allow overloads that differ only by ref versus out. So I change the existing signature.

With ref, the method no longer has to assign the string on every path. NonQuery already clears it to string.Empty first thing, so a stale value cannot survive there. For GetScalarInt I still need to check that it clears the string too. Otherwise a leftover message from a caller of the overload would stay in its string and look like an error that never happened; the wrapper itself starts psDbError at string.Empty. A test should pass in a non-empty string, run a query that succeeds, and expect an empty result with dbError false. A failing query should still fill in the error text.